Project handling now goes through a manager class that holds the currently open project, and the old ProjectManager and Unit namespaces are gone. This form, which lists HTT data, stops building. Its result folder and its HTT open dialog should again point inside the folder of the project that is open now.

The form imports GARVIVEX.HydroNav.Common.ProjectManager and GARVIVEX.HydroNav.Common.Unit as namespaces. It builds two paths from a static HydroNavProject.ProjectPath. One is the `directory` field, which ends in "Result\\". The other is the OpenFileDialog's InitialDirectory, which ends in "Depths\\HTT". ProjectManager and Unit are now classes in GARVIVEX.HydroNav.Common. The open project is an instance reached through ProjectManager.HydroNavProject, the way FormModifyProject uses it. HydroNavProject is now a type with instance members, so calling ProjectPath on the type no longer works.

I switch both imports to `using static`, so any unit helpers this file calls still resolve without a prefix. I write ProjectManager.HydroNavProject.ProjectPath out in full. With the static import, a bare HydroNavProject would bind to the type, not to the current project. The `directory` field is still filled once, when the form is built, so it probably needs a look if the form outlives a project switch. A test should check that both paths start with the open project's ProjectPath.